This editor extension has generic local variable names that make it hard to follow. `list` is used in two unrelated places: once for the gadgets returned when the panel layout is created, and once for the intermediate parent or follow tracks collected when child matrices are rebuilt. A boolean called `flag` marks whether the selected item being handled is the first one. The names should say what each variable holds, so that a reader can follow panel creation, the editable-value calculation and the matrix rebuild without tracing each use. Behaviour must stay exactly as it is.

In `CreatePanel`, the result of `_interface.CreateLayout(LayoutName)` is stored in a variable called `list`. The code checks it for null and for a count other than one, then casts element zero to `GUIBase`. In the method that fills the editable boxes, a `flag` starts as true and marks the first item. It takes its x, y, ScaleX and ScaleY as the starting values, and every later item goes to the else branch and is compared against them. In the matrix-rebuild loop over `ci.Nodes`, a second `list` gathers the canvas items for intermediate parent tracks. It walks `parentTrack` until it reaches null or `item.Track`, then calls `RebuildMatrices` from the last index down to zero.

The code works. The trouble is that the names only say what type a variable is, not what it is for. `list` appears in two methods with different element types, and `flag` gives no hint of the first-item logic. I am renaming them to `layout`, `isFirst` and `intermediates`. Adding comments would be the other option, but clear names work at every use, which a single comment does not. I am not pulling the intermediate-track walk out into a helper. That would mean more structural change than a readability pass needs, and it would risk changing the lazy allocation and the `Clear` reuse across children.

Edge cases need care only in that every occurrence must be renamed together. In the rebuild loop, `intermediates` is created lazily with capacity 8 and cleared on later children. The reverse loop condition `i != -1` stays exactly as it is, because the comment says that order matters. `isFirst` has to be set to false in the same spot so that the later else branch still runs. These are locals, so no other file depends on them. I should still check that neither new name shadows a field or another local in the same scope, though `layout` and `intermediates` probably do not clash.

The behaviour does not change, so the existing tests should pass as they are. If there is coverage, it should hold two things steady. A layout that is missing or has more than one element still returns null. Nested parent or follow chains still rebuild from the outermost track inward before the child's own `RebuildMatrices` call.